The tag helper in the driver editor (the AppendTags and GetDriverTagsList routines) still writes its log entries using the old severity and source names. The runtime logging API now uses a smaller, unified set of severity levels and a single common source, and the rest of the code base has moved to it, so this file no longer fits. Its calls should use the unified names while keeping each message at the same kind of severity: errors stay errors, warnings stay warnings, diagnostics stay debug. Log output from driver tag work should then be categorised like every other part of the product.

Every diagnostic in AppendTags and GetDriverTagsList goes through RuntimeLogger.Log with three arguments: a LogLevel.MessageSeverity value, a Kernel.Messages.RuntimeSource value and a formatted message from StringTable. Right now they use the upper-case severity names ERROR, WARNING and DEBUG2, and the source RuntimeSource.SERVER. Elsewhere the same logger is now called with Error, Warning, Info and Debug. Sources that used to vary (Core, Language, PROJECT, Engine) have all become RuntimeSource.System. I read that as one consolidation of the logging enums, so this file's old spellings probably no longer resolve and it won't build until it follows.

The fix is a direct, one-to-one mapping at each call site. ERROR becomes Error and WARNING becomes Warning. The two success-path DEBUG2 calls, after tags are saved in AppendTags and after RetrieveTagNames returns in GetDriverTagsList, become Debug. SERVER becomes System in every call. I'm not changing the control flow around the calls. Parameter-validation failures, the default and OpcHDA switch branches, a missing custom protocol, a missing document and the exception handlers all still log an error and return false or emptyResult. The per-tag problems in the AppendTags loop still log a warning and continue: a missing or dummy tag, a tag already used by another server, or null comm properties. The message strings and their format arguments stay as they are.

I could add a local wrapper or a small mapping from the old names to the new ones, so the file keeps its old spelling. That just preserves a vocabulary the rest of the project has dropped and adds an indirection nobody else uses. The other call sites were edited in place, so I do the same. I also considered keeping a more specific source than System for driver work, but none of the updated call sites keep one. Inventing one here would make this file the odd one out.

The one place where meaning could shift is DEBUG2. It looks like a finer debug tier, and it now folds into the single Debug level. These two messages only report counts on success, so I think Debug is the right home. The cost is that anyone who filtered specifically on the second debug tier will see them together with other debug output. No message moves between error, warning and debug.

Beyond this file, I still need to search the project for any remaining uses of the old severity or source names. The logging enums are shared, so one leftover reference breaks the build just as this file does. Any code that filters or displays log entries by the old SERVER source will need a look too, because driver editor entries will now arrive under System.

A test should pin down severity and source for the main paths. Calling AppendTags with an empty driver name, or with an OPC HDA server type, should return false and log one Error entry from System. A tag that can't be found should log a Warning and skip that tag without stopping the loop. A successful append, or a successful GetDriverTagsList, should log at Debug. For GetDriverTagsList, an empty docName should give an empty list and an Error entry.